On board B10, there is no way to choose the page colour. Users should be able to click the board outside the cells and pick a colour. The board background, the title box and the printed page fill should all take that colour, so the screen matches the print.

Right now, FormB10 has no way to change the page colour. The doc comment on the print routine says PrintPage fills the page with strRGB(0), and Start probably sets the board's BackColor and FormBc01.RichTextBox1's BackColor together. So the colour the user sees on screen and the colour that gets printed come from separate places. A colour picked on one of them would drift from the others unless all three are updated at once. I'll handle Me.Click on the form itself. Because the cells are their own controls, a click on them won't reach this handler, so only clicks on the bare board open the picker.

The handler shows ColorDialog1. Only on OK does it set Me.BackColor, FormBc01.RichTextBox1.BackColor and strRGB(0). It stores strRGB(0) as "R,G,B" built from the chosen colour's bytes, which is probably the same format PrintPage parses; I still need to check that. If the user cancels, nothing changes. A test should confirm that after picking a colour, all three values agree and the printed fill matches it, and that cancelling leaves the earlier colour in place.